The View Data test answer clicks btnData on the ShowInfo form while that form lacks X input focus, which a real window manager would give it. The tests then drive a dialog in a state a user never sees. The clicks should happen with ShowInfo focused, as in real use.

Right now ViewData posts a delegate through frm.BeginInvoke that clicks btnData nClicks times and then closes the form. Under X, nothing here gives ShowInfo the input focus. A window manager normally would, so focus-dependent behaviour in the dialog, or in what btnData opens, is probably not exercised the way a user sees it. Before the clicks I want to run xdotool windowfocus --sync on frm.Handle and wait for it to exit. The --sync flag makes xdotool block until focus has actually moved, so the clicks don't race it. Calling WaitForExit keeps this ordered on the UI thread.

This ties in with the runner work elsewhere. The runner now picks only modal forms and fails when a form stays open unanswered, and cancellation goes through DialogResult instead of Close. A test should confirm that View Data still opens its data form, and that the runner gets through it once ShowInfo is focused. It probably also needs xdotool available wherever the tests run.